When solution items are added to the diagram, the types their symbols refer to (for example, field types such as a base class or a generic element type) are not offered in the new nodes' related-node lists. Users cannot pick those types and get them added along with their connectors. They should be offered without blocking the add.

The interface already offers methods like AddTypeHierarchyAsync, which add nodes straight onto the diagram. Nothing, though, fills the model with the symbols related to nodes that are already there. The related-node lists draw on the diagram's model, so Animal and Dog never appear for a Keeper node. I am adding ExtendWithRelatedNodesAsync, which takes diagram node ids and a Roslyn Solution. The implementation maps the node ids to model node ids and removes duplicates. It then asks the model extender to extend the model with related nodes, and afterwards calls UpdateModel so the diagram follows the model. It returns a plain Task and not an async stream, because it only grows the model and adds no diagram nodes.

The command base class calls this through Task.Run with FireAndForget, so the add command returns at once. That means completion cannot be awaited. My test, ModelLinkTests, therefore spin-waits until Animal and Dog are in the model. It then adds them and checks the node names and the two association connectors from Keeper.